In the chart's data-domain handling, the date-specific processing loop runs on the wrong fields: it skips fields that are already dates and processes everything else. Date handling should apply only to date fields. Also, clearing the domain state should reset the overlay domain along with the others, so no stale overlay data survives a reset.

Inside the loop over data field definitions, the current check does `continue` when `_getDataField()` is an `IDateDataField`. Only non-date fields then reach the encoding-definition logic that follows. That logic is meant for date fields, though the comment describes the current skip, so the condition is simply inverted. The fix is to negate the type test so that non-date fields are skipped, and to update the comment to match. I keep the `continue`-based early-out rather than restructuring the loop. That keeps the change minimal and keeps the earlier skip above it as it is.

Separately, the reset routine clears `_hierarchicalDimensions`, `_overlayDataDomains` and `_domain`, but it leaves `_overlayDomain` alone. After a reset, a stale overlay domain could probably leak into the next build. I null it alongside `_domain`. Tests should confirm three things: a date field gets the date-specific encoding treatment, a non-date field does not, and `_overlayDomain` is null after a reset.